Running code under a specific culture with Culture.Evaluate does not reliably work. Inside the action, Current can still come from the configured language instead of the culture passed in. If the action throws, the temporary culture is never undone. Evaluate should override Current for exactly the duration of the action, and always restore it afterwards.

Today Evaluate swaps the `_Current` field, runs the action, and writes the old value back. But `_Current` is also the cache that the `Current` getter manages. Per its comment, the getter reads `LocalizationClassBase.Language` and builds a new CultureInfo when the language name changes. So the getter probably overwrites the culture Evaluate installed whenever it differs from the configured language. The override silently disappears, and the value restored afterwards may clobber a legitimately refreshed cache. Separately, there is no try/finally, so an exception in the action leaves the temporary culture in place.

I'll keep the override in its own field, `_Evaluated`, which the getter checks first and returns when non-null. The cache logic then stays untouched. Evaluate saves the previous `_Evaluated`, sets the new one, and restores it in a finally block, so nested calls unwind correctly.

Tests should check three things. Current equals the passed culture inside the action even when Language differs. Current reverts after the action, including when the action throws. Nested Evaluate calls restore the outer culture.